In CharacterSettings.GetCharData, the local that holds the lookup result is called char_p. That is a terse, unclear name that doesn't match the descriptive naming used elsewhere. It should get a readable name so the method is easier to follow, with its behaviour left exactly as it is.

GetCharData loads every DataContainer<CharacterData> under settingsPath on each call. It walks the array, stores sets[i].GetData() in the local char_p for the first container whose name equals charName, breaks, and returns that local, or null when nothing matches. The name char_p is unclear: it reads like a leftover pointer-style suffix and says nothing about holding CharacterData. I'm renaming it to characterData, which states what it holds and matches the type.

This is purely a rename of a method-local variable, so callers and the public signature are untouched. The loading cost on every call and the first-match-wins rule are unchanged, and I'm deliberately not restructuring the loop or caching here, to keep the change trivially reviewable. No test should need to change. Any existing behaviour test (a match returns that container's data, no match returns null) should still pass as-is.